The static cache fields behind the workflow lookups for the other-set, last-version and sketch-print flows have two-letter names (st, su, sv, sw, sx, sy, sz, ta). They say nothing about what they hold, and the comments must repeat those names to explain the caching rules. Give these fields descriptive names that mark them as process-wide cached values, in line with the naming already used for the component-set and match-plot caches. The caching must behave exactly as it does now. Only the code and its comments should become easier to read and maintain.

Each of these three methods uses a small group of static fields as a process-wide cache. GetToOrtherSetWorkFlow reads DataUtility.st, su and sv into dataid, flowid and flowname, and returns early only when the flow name is non-empty. GetToLastVersionSetFlow uses sw, sx and sy, and returns early when dataid is non-empty. GetToSketchPrintSetFlow uses sz and ta for dataid and flowid, also keyed on dataid, and sets sz back to null when the GetWorkFlowID fallback throws. The names give no hint of any of this. Someone reading "sz = null" has to trace the whole method to see that it clears a cache key.

The component-set and match-plot lookups are getting the same treatment, with sj through so becoming s_CachedValue1 through s_CachedValue6. I will continue that series here instead of picking names per method, such as otherSetDataId. Per-method names would read better in isolation. But the neighbouring caches already use one numbered, prefixed scheme, and mixing two styles across lookups that all follow the same pattern would be worse than either one alone. So st, su and sv become s_CachedValue10 to 12, sw, sx and sy become 13 to 15, and sz and ta become 16 and 17. I will check which fields take the numbers between 6 and 10 so nothing collides.

The rename has to reach every place a field appears. That means the plain reads at the top of each method and the chained assignments such as "dataid = DataUtility.st = ...". It also means the out arguments to DataService.GetWorkFlowID, where sv and sy are passed as out parameters so the flow name is written straight into the cache. Those out uses matter most, because they make the guard in GetToOrtherSetWorkFlow fire on later calls. The declarations of these fields live elsewhere in DataUtility, probably in another part of the partial class, and must be renamed together with this file. I also need to search for any other readers or writers, for example code that resets the caches.

The comments name the fields directly. They explain that the other-set cache counts as filled only when the flow name is non-empty. They note that an unguarded GetWorkFlowID failure leaves dataid and flowid cached, and that in the sketch-print catch only the dataid field is cleared. Each reference in these comments needs the new name, or they will point at fields that no longer exist. The flow-name field in GetToSketchPrintSetFlow, tb, stays as it is in this pass. That leaves that method half renamed, so it still needs a follow-up look.

Nothing about behavior changes. The guard conditions stay as they are: the flow name for the other-set lookup, and dataid for last-version and sketch-print. The exceptions that escape from the first two fallbacks still escape. The catch in the sketch-print fallback still only logs, sets errorMessage and clears the dataid field. Because this is a pure rename, the compiler catches any missed reference except in comments and any string-based or reflection access. I should check for the latter.

Tests should pin down the caching contract so a later rename cannot quietly change it. A second call to GetToOrtherSetWorkFlow after a fill that produced a flow name must return the cached triple without calling the service. A fill that leaves the name empty must query again. GetToLastVersionSetFlow must return early once dataid is cached, even if the flow id is null. In GetToSketchPrintSetFlow, a throwing GetWorkFlowID must set errorMessage and clear the dataid cache, so the next call queries the service again.